The time-changed listener in the delivery mobile app exposes its callback and event delegate with meaningless parameter names (arg1, arg2, arg3). Subscribers can't tell which integer is the hour and which is the minute. The names should describe the values so callers wire handlers correctly.

TimeChangedListener implements TimePicker.IOnTimeChangedListener and forwards OnTimeChanged to its TimeChanged event only when a subscriber exists. Both the eTimeChanged delegate and OnTimeChanged take (TimePicker, int, int) named arg1, arg2, arg3. The order is the picker, then the hour, then the minute. The names hide that, so it is easy to swap hour and minute in a handler. I'll rename them view, hourOfDay and minute in both the delegate and the method, and keep the forwarding call in step.

This is a rename only. Types, order, the null check and the forwarding stay the same, so behaviour doesn't change. Handlers subscribed through positional lambdas or method groups keep compiling. Any caller that passes named arguments, like arg2:, would break and still needs a look. A test that changes the picker time and checks the hour and minute reach the subscriber in order would pin this down.